When multiple deposits are not allowed, adding a product still fails with "Não é permitido adicionar produtos de múltiplos depósitos." if the only item from another deposit is a saved row already removed. Removed rows should not block adding from a different deposit.

Right now, when permitirMultiplosDepositos is false, the guard counts every entry in Insumos whose Deposito.DepositoId differs from the incoming deposito. Saved rows that the user removes seem to stay in the collection with MarcadoParaExclusao set, and they still count. The comment above the guard says this on purpose: a removed saved row from another deposit still blocks the add. That is exactly the behavior the task describes. Once they remove the last item from the old deposit, they cannot switch to a new one.

The fix is to leave rows with MarcadoParaExclusao set out of the count and to reverse the comment so it matches. I am changing only the filter and the comment. The marked rows probably still need to stay in the collection so that the delete is persisted, so they should not be taken out of it. Tests should cover three cases. With only a marked row from another deposit, the add succeeds. With an unmarked row from another deposit, it still throws. With permitirMultiplosDepositos true, nothing changes.